The build currently fails because the partial form class frmSales declares the same members in more than one of its files, including the page-size constants, grid controls, combo boxes and lists. Each member should be declared once, so the forms compile without any change in behaviour.

This part of frmSales declares PageCategoryNos (10), PageButtonNos (34), employeeID, several ComboBox, GridControl, GridView and GridColumn fields, and the lists categoryButtons, itemButtons and gridOrderHistoryinvoiceList. Other files of the same partial class declare some of these names too, for example the constants and OrderNo. C# rejects a member declared twice in one class, so the fix is to delete the copies here and leave the methods below, such as filterOrderHistory_BeforeChowly, unchanged. Renaming them instead would split state the methods are meant to share.

Before deleting anything, I still need to check that every name here, especially employeeID, categoryButtons, itemButtons and cboEmployees, is still declared once somewhere in frmSales. Otherwise I only trade one compile error for another. One copy of invoiceItemList in another file has an initializer, so I need to confirm that the copy I keep still creates the list where code expects it. The check is a clean build. After that, the order history filters should behave as before.